In the WeChat MP menu-building code of the web console controller, the local variable named `childrenMenu` actually holds a menu item type, not child menus. This misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now, when the controller builds the WeChat MP menu, it resolves each stored `Type` with `Enumeration.FromValue<WxmpMenuItemType>`. It does this in two branches: once for a top-level item with no children, and once inside the loop over `children`. Both branches put the result in a local called `childrenMenu` and then call `CreateMenuItem` on it. The name suggests a collection of child menus, but the value is a single `WxmpMenuItemType`, the factory for the item. That clashes with the real children-related names nearby, `children` and `childMenu`, and makes the loop harder to follow.

I'll rename the local to `menuItemType` in both places. The two scopes are separate, so using the same name in each is fine. This is a purely local rename. The `FromValue` calls, the comment saying it throws on an unknown type, and the `AddMenuItem` calls stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change, and existing tests of menu construction should pass untouched.